The tool-button handlers that open the effect panels (halftone swap, shear, zoom blur, fragment smoothing, glass effects, polar, pointillist and others) each read the button's Tag in a cluttered way before loading that tool's saved settings. The wrapping casts and extra parentheses make these one-line calls hard to scan and suggest a conversion that does not happen. I want every one of these settings lookups written the plain, direct way, with identical runtime behaviour, so the handlers read consistently and the next person does not wonder what the cast is for.

Each of these handlers does the same three things: it builds or reuses a tool control, wires it up with SetControls against the original raster viewer, the working raster viewer and the bitmap viewers, and shows it with ShowToolControl. It then calls LoadSettingsFor with the text form of one button's Tag. Right now that argument is written as ((object)(this.SomeButton.Tag)).ToString(). The same form appears for ToolButtonNineteen, ToolButtonTwenty and SizeButtonFive, Six, Seven, Eight, Nine, Thirteen, Fourteen and Fifteen.

The cast to object does nothing. Tag on these button items is almost certainly already typed as object, as it is on standard controls and most toolbar item classes, so casting it to object again is an identity conversion and the compiler emits no extra work for it. Nothing is boxed either: whatever is in the Tag is already a reference. The call resolves to the same virtual ToString either way, so removing the cast and the parentheses around it keeps the same call. I still want to confirm the declared type of Tag on these button classes. If some custom item declared Tag as a narrower type with its own ToString, the cast would change which method gets picked, and that would matter. I expect it is plain object.

I considered going further: a small helper that takes a button and does the null check and the lookup in one place, or a switch to Convert.ToString, which gives an empty string for null. Both would change behaviour, not just spelling. Today a null Tag throws a NullReferenceException at this call, after the tool is already on screen. The comment above the first call says the surrounding catch then logs the error. Convert.ToString would instead pass an empty key into LoadSettingsFor, and what that does with an unknown name still needs a look. That is a real behavioural question. It deserves its own change rather than being slipped into a cleanup, so I am keeping this one purely cosmetic and uniform across all ten call sites.

The null case itself is unchanged by this. A button whose Tag is unset still fails at the same point and in the same order relative to ShowToolControl. I am not claiming that is correct. I am only keeping the scope narrow so this edit cannot alter it. The comment above the first handler talks about the Tag being boxed to object. Once the cast is gone, that wording no longer matches the code, so I should reword it or drop the boxing part. Its point about null Tags throwing after the tool is shown stays accurate.

Nothing outside these handlers needs to change. LoadSettingsFor keeps receiving a string, and the buttons, their Tags and the tool controls are untouched. The two handlers that share this.ZoomBlurSecond with SizeButtonSix and SizeButtonNine still pass their own button's Tag, so each keeps loading its own settings entry.

For tests, the useful thing to pin down is that each button still loads the settings keyed by its own Tag text. Clicking, or invoking the handler for, SizeButtonFive should reach LoadSettingsFor with SizeButtonFive's Tag string, and the same for the other nine, with the two zoom-blur buttons checked separately since they share a control. A second check with a deliberately null Tag should show the same outcome as before: the tool is displayed and the exception path is taken. That way a later change to null handling is a visible, deliberate decision.